The skin and wallpaper settings page has three problems. If someone picks a new skin and presses Apply without opening the wallpaper tab, the skin's .conf loses its wallpaper and ends up with an empty "home=bg\" entry. When no wallpaper is chosen yet, the default can be a file whose name is too short to appear in the list. The page also leaks image handles each time it repaints. Applying a skin should keep that skin's own wallpaper, the default should always be a listed file, and repainting should not leak handles.

On the skin tab, the paint handler builds a new Bitmap from the skin's .gif for the preview on every paint and never disposes it. The wallpaper tab reloads img[2] on every paint and overwrites the old bitmap without disposing it. Repeated repaints therefore pile up GDI handles and keep files locked. I wrap the preview bitmap in a using block, since it is only needed for the DrawImage call. For img[2] I dispose the previous bitmap just before replacing it. I keep img[2] as a field because it is drawn straight after being loaded.

In the wallpaper loop, the default check sits outside the Length > 5 test, so TMP_bg takes the first file in the folder even when that file is filtered out of Dbox. The Apply path says the bar image uses the last five characters of the wallpaper name, which is probably why short names are skipped. A hidden file picked as the default could then produce a bad bar image. Moving the TMP_bg assignment inside the length check makes the default the first file that is actually listed.

On Apply, TMP_bg is empty whenever the user never opened the wallpaper tab for the chosen skin. The code still writes "home=bg\" plus that empty name into the skin's .conf, which wipes its wallpaper. Instead of forcing a visit to the tab or guessing a file from the folder, I read the skin's current home value with ReadFromINI and strip the "bg\" prefix, so saving writes the same value back. What ReadFromINI returns for a missing key still needs a look. Tests should check three things: applying a fresh skin without opening the wallpaper tab leaves its home entry unchanged; a folder whose first file has a short name defaults to the first listed file; and repeated repaints of both tabs do not increase the handle count.